When a bullet hits a terrorist, it damages them and plays the hit sound, but the bullet object is not removed. It should disappear on impact, as it already does when it hits dust. This keeps bullets from lingering in the scene.

In the collision handler of DestroyBullet, the branches for terrorists and "terrorists_firing" call the matching damage method with 30f and play ManHitPlay through the "ForSound" object. Neither branch destroys the bullet. The "dust" branch does call Destroy(gameObject), and the final else branch, which still needs a look, probably does the same or something similar. So a bullet that hits a terrorist lives on after the hit. It stays in the scene and may be able to collide again.

The smallest fix is to call Destroy(gameObject) at the end of each terrorist branch, after the damage and the sound, which matches the dust branch. I could instead move one Destroy after the whole if/else chain. I keep it per branch because the final else may not be meant to destroy the bullet. Destroy is deferred to the end of the frame, so the damage call and the sound still run first. A test should check that one hit on either terrorist type does 30 damage once and leaves no bullet object behind.